The table class for monthly SO need plans carries an index enum that has to mirror the column list by hand, an ID-key constant, and a constructor that takes a Long ID. These are probably unused and risk drifting out of sync. Trim the class to what callers actually need, consistent with the other table classes.

Right now t_SO_Need_Plan_Month declares en_SO_Need_Plan_Month. Its doc comment says each value is an index into Cols, so the enum order has to be kept equal to mCols by hand. The class also has c_SOPM_ID and a New(ByVal ID As Long) overload that forwards to MyBase.New(ID). I'm doing the same cleanup across sibling table classes such as t_SV_CII, t_CII and t_Sale_Report, removing enums, key constants and constructors that probably nothing calls. I'm removing them rather than adding a check that the enum matches mCols. A check only guards the sync, while removing the enum drops the coupling entirely.

The parameterless and DataRow constructors stay, and so does the other c_ constants. Before removing anything I need to search the whole solution for en_SO_Need_Plan_Month, c_SOPM_ID and any New t_SO_Need_Plan_Month(id) call. c_SOPM_ID still exists on t_SO_Need_Plan, so references qualified through that class are unaffected. A clean build across all projects is the main test, and loading a row through the DataRow constructor should still work.